The V41-to-V72 edit-flag converter still matches on the old EEditFlag members (Update, None, Create, Delete, Copy, Public, Master). The edit-flag vocabulary is moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the sibling version converters are being moved over to it as well. This converter has to carry each of those states from a V41 object to the V72 object under the same name. Otherwise converted device data loses or misreports its edit state, or the project stops building against the updated enums.

GetEditFlag takes a V41_Device_Common.CEnumDefine.EEditFlag, runs it through a Select Case and assigns the matching V72 member to objRet, which is then returned after End Select. Every arm names one of the old members: Update, None, Create, Delete, Copy, Public and Master. Once the EEditFlag enums carry the new set of states, these arms point at names that probably no longer exist on the enums. The other version converters (V34toV53, V72toV66, V51toV72) are getting the same mapping, so this one needs the same seven cases.

I'm mapping each new V41 member to the V72 member of the same name, keeping the one-to-one, name-for-name style the function already uses. I'm not switching to a numeric cast, because that would quietly depend on both enums keeping identical underlying values. Each arm now returns directly instead of assigning objRet, which matches how V72toV66 and V51toV72 are written. I'm leaving the Dim objRet and the trailing Return objRet alone, so a value outside the seven cases still falls through and comes back as the default value of the V72 enum. Whether that default is a sensible result for an unknown flag still needs a look, since the new member list has no None.

Before finishing I need to check that both the V41 and V72 EEditFlag definitions really declare all seven names. I also need to find any callers or data that still use the old member names. A test should feed each of the seven V41 values in and assert that the same-named V72 value comes out. It should also cover one value outside that set and record what comes back, so any later change to the fallthrough is caught.